The connection capabilities object answers each question by asking the underlying connection something different. canDisconnect checks whether the connection is acceptable, canAddToAddress checks whether it is conferenceable, and canAccept and canReject check whether it is transferable. Callers deciding which actions to offer on an intra-provider connection can therefore get answers about the wrong operation. Each capability query should reflect the connection's own answer for that same operation, so that the reported capabilities can be trusted.

Every method in ConnectionCapabilitiesImpl first requires addrImpl to be an IntraProviderAddress. If there is no connection, it returns true. Otherwise it defers to a predicate on connImpl, and those predicates are named after other concepts: isAcceptable, isRedirectable, isConferenceable, isTransferable, isParkable. Disconnect is gated on "acceptable" and add-to-address on "conferenceable", while accept and reject both hang on "transferable". Whatever those predicates really compute, the pairing is at best unclear and at worst wrong. The surrounding code is moving toward descriptive, operation-named calls, for example getCallObserver, findCall and isPartyInfoUpdatable. So the cleanest fix is to have each capability call the connection's same-named capability method: canDisconnect, canRedirect, canAddToAddress, canAccept and canPark. I don't want to keep the old mapping and only add comments.

The outer structure stays as it is. A non-intra-provider address still yields false, and a null connImpl still yields true. canReject will defer to the connection's canAccept. I should check whether the connection exposes a reject-specific check that fits better. I also need to confirm that the connection implementation actually provides these can* methods with the intended semantics, and find any other callers of the old is* predicates. A test should use a connection double with each capability toggled independently and assert that only the matching query changes. It should also pin both outcomes when there is no connection or the address is external.